The cached operation factory is hard to read and partly misleading. Its constructor and methods take parameters named c, d, e and f. The optional long that every create method accepts is called a "size" or "max size" in the factory, the interfaces and the shared parameter object, yet it is really the id of an operation being restored from the cache database. The comments describe it as a size limit too. Several interface parameter names also disagree with how the implementation uses them. I want names throughout that say what each value is, with no change in behaviour.

Right now every create method in the factory, such as CreateFileDelete, CreateUpload, CreateDownload, CreateNewFolder and the two moves, takes a long? with a one-letter name. When it has a value, the method passes it to SetMaxSize on the parameters and skips SaveOperationCache. When it is null, the new operation is saved. In OperationBase, GetMaxSize is read and turned into the OperationId, and the next generated id is used only when it is absent. So the value is an id that is reused when an operation is rebuilt from the cache database. It has nothing to do with size. The comment "Only requests with no size limit are saved" describes it wrongly, and the interfaces call it size as well.

The fix is renaming, all the way down. On OperationParameters, the field and its accessor pair become operation-id names, and OperationBase reads through the new getter. I am choosing a rename over just adding a doc comment, because the misleading word appears at every call site. The parameter gets the same name everywhere: in each factory method, in the interfaces IUploadFactory, IFolderCreateFactory, IDeleteOperationFactory, IDownloadFactory and IOperationFactoryProvider, and in the comment about which requests get cached.

The one-letter names come next, and I name each one after what it feeds. In CreateStreamOperation the arguments are a path and a mask, matching the mask parameter of EnumerateItems in the base class. In the file moves the last string is assigned to UploadId, so the interface's "label" becomes uploadId. CreateErrorOperation matters most. The interface lists (path, name, ...), but the implementation uses its first argument as the name given to FailedOperation and its second as the remote path. The names therefore become operationName and path, in that order, so the interface and implementation agree. For CreateProgressOperation, the bool goes to SetEnabled on the parameters for IsDirectoryEmptyOperation. The interface calls it "recursive", but as far as I can tell it controls how a missing folder is treated, so I name it after that. The event handler gets sender and e, and the quota methods get size. The CachedFileSystemBase constructor and EnumerateItems get the same treatment, including their XML param tags.

There is a knock-on effect in StateResult. It declares GetMaxSize with the new modifier to hide the base accessor, although it actually returns the changed flag. Once the base method is renamed, nothing is hidden any more and new would only produce a warning. So I drop the modifier and leave the method itself alone. Renaming it is a separate concern, and its callers probably expect a bool.

Renaming parameters in C# can break callers that pass named arguments, for example size: or label:. I still need to search the whole project for named-argument calls to these methods and update them. Overrides and other implementers of these interfaces probably need to switch to the new names too, so they stay consistent. I also need to find any other caller of SetMaxSize or GetMaxSize on OperationParameters and move it over. The StateResult method must not be swept up in that change.

Nothing should change in behaviour, and the tests should prove it. Creating an operation with no id should still save it through SaveOperationCache. Creating one with an id should give an operation whose id equals that value and should not save it again. CreateErrorOperation should put the path on the parameters and the name on FailedOperation. CreateFileDelete should still lower the reserved quota by the cached child size when the parent listing is cached.